The card detector's hotspot deduplication lets near-duplicate points through. Two hotspots within 3 px of each other on both axes can both survive when another point lies between them in X order. Every such cluster should collapse to a single point, so detection doesn't report doubled hotspots.

`Structural` orders hotspots by X, then Y. For each one it scans the accepted list backward, and that scan stops as soon as `result[index].Y >= hotspot.Y - 3` fails. The early stop only makes sense if the accepted points are in ascending Y order. With X ordering, one earlier point with a much smaller Y ends the scan before a real neighbour is reached. Take (0,10), (1,0), (2,11): when (2,11) is checked, (1,0) stops the scan, and (0,10) is never compared even though it is within 3 px on both axes. The fix is to sort by Y, then X, so the bounded scan covers every candidate within 3 px vertically. I keep the cheap window rather than falling back to a full pairwise scan.

This also changes the order of the returned array from X-major to Y-major, and the doc comment has to say so. Callers of `Structural` still need a look for any reliance on X ordering. A test should pin down the three-point case above, collapsing to two points. It should also check that points more than 3 px apart on either axis all remain.